Some local variable names in GameDeployment say the wrong thing about what they hold. In the waypoint scan, the value that tracks the highest waypoint Y is called `temp`. In GetComputerMotoType, the random position into the remaining-difficulty list is called `count`. Both make the code harder to read. The names should say what the values mean, and behavior should stay exactly the same.

The waypoint routine starts a float at -1000 and walks the children of the "waypoints" transform, skipping the container itself. It keeps the largest position.y and then assigns it to SmallMapPosition.highestPointY. The variable holding that running maximum is `temp`, which hides its purpose, so I'll call it `highestY`. In GetComputerMotoType, `count` receives UnityEngine.Random.Range(0, remindDiff.Count). That value is an index used to read and then remove an entry from remindDiff, not a count. Naming it `count` is especially confusing because it sits right next to remindDiff.Count. `index` fits. I'm keeping `remindDiff` as is; it is an odd name, but renaming it widens the change for little gain.

This is a pure rename and nothing else. The -1000 start value, the container skip, the strict greater-than comparison, the range bounds and the removal logic all stay as they are, so no edge case changes. Both variables are locals, so no other code in this file references them. The same readability pass covers other files too: the handler in CheckForUpdates, the flag in Overshield, the field in AdMob, and locals in EventListener, EventListenerIAB and MotoControl. Existing behavior should still hold: the same highestPointY comes out for a given road, and the same three-iteration draw without repetition happens. A compile plus a quick play-through should confirm that.